Several tween update callbacks in the AlienShip script copy the tweened value into a throwaway local (xValue) before using it. The same pattern appears in other scripts. These extra copies add noise, and a reader has to stop and check whether the local is ever changed. The callbacks should use the incoming value directly. Behaviour must stay exactly the same, including the ship's fly-in, following and exit movement.

AlienShip has three LeanTween.value callbacks that drive RB.position.x: the fly-in toward x = 0 over 3 s, the follow tween stored in LeanTweenID1, and the exit 15 units to the left over 5 s. Each lambda receives NewValue, assigns it to a local float xValue, copies RB.position into tempPos, sets tempPos.x = xValue, and writes tempPos back. xValue is never modified, so it is just a redundant alias. I'll assign NewValue straight to tempPos.x and keep everything else as it is. That means the ease type, durations, setOnComplete hooks (StartFollow, and the audio stop on exit) and the captured id all stay the same.

I considered collapsing the three identical lambdas into one shared helper, since they all do the same thing. I'm holding off because that is a structural change rather than a tidy-up. The copy through tempPos has to stay either way: RB.position is a Vector2 value property, so its x can't be assigned in place. The same clean-up goes into the other scripts with this pattern: RopeAnimation.UpdateMotorSpeed, the InfoBox fade, and others that still need a look. There's no edge case here because the alias was never changed. The only thing to check is that the ship's tweened positions come out identical before and after, which a quick play-through of its entry, following and exit should confirm.